The console window's code relies on vague local names that hide what the values are. "fs" and "temp" hold the saved window-state string and the parsed state, another "temp" holds a snapshot of the console text, and "searchSpot" holds the caret position even though nothing is searched. That makes the input-line handling, which compares the caret against the editable-region mark, harder to read and easier to get wrong. I want these locals renamed to say what they hold, with a pointless temporary dropped, and no change in behaviour.

Several methods on the form use throwaway names for values that carry real meaning. In setupWindowState, "fs" is the string read from options under "lite.size", with the default "width=800 height=600 x=0 y=0". "temp" is the FormState built from it and then applied to the form. In internalReadLine, "temp" is a copy of consoleArea.Text taken before "\r\n" is appended. The method then checks its length against mark and takes the substring after mark as the returned line. In the key handler and the paste menu handler, "searchSpot" holds consoleArea.SelectionStart, and the Left, Right, Back and default branches and the paste handler compare it with mark to keep the caret and edits out of the protected console output.

The trouble is readability. It is not a bug. "searchSpot" suggests a search that does not happen, and the repeated "temp" tells a reader nothing about why the text is snapshotted before the append. That snapshot matters: it keeps the newline out of the returned line. I rename these to savedState, state, consoleText and selectStart so each comparison with mark reads as what it is. In editLine, the local that only holds the result of singleEditor.getInput before returning it adds nothing, so I return the call directly.

I rename the locals rather than pull the repeated "SelectionStart versus mark" checks into a helper. The checks differ on purpose: Left and Back use <= mark, while Right, default and paste use < mark. A shared helper would hide that difference or need a parameter, and that is more churn than clearer names. I keep every comparison operator exactly as it is, and I keep the order in internalReadLine, where the text is read before AppendText. All renames stay inside their own method scopes, so no other code is affected, and getInput is still called with the same arguments.

Since behaviour must not change, tests should pin the existing contract. setupWindowState should apply the default geometry when the option is missing. internalReadLine should return the text after mark without the appended newline, and return "" when the text is no longer than mark. Left and Backspace should be suppressed with the caret at mark, and Right and ordinary typing when the caret is before mark. Paste with the caret before mark should move the caret to the end first.